The runtime test base class leaves two things loose. The engine's random numbers are not seeded, so tests that depend on random rolls can pass or fail from run to run. Nothing checks that a test leaves the plug-ins' process-wide failure count alone either, so a test that quietly adds a failure goes unnoticed. Every runtime test should start from the same random state and fail if it raises that count.

Today RuntimeTest's constructor redirects the console into Output, starts the Host in a fresh config folder and runs one frame. Dispose stops the host, restores the console and deletes the folder. The engine's random numbers are never seeded, so anything in Saga that rolls, like skill procs or finds, can differ between runs and give flaky results. I'll call UnityEngine.Random.InitState(1) before the host starts, so every test begins from the same seed.

Failures are also reported through NativeSaga.Describe(), and its sixth entry is a count kept for the whole process. StartTests probably expects it to read 0 at start. A reset per test would hide real failures, so I capture the entry in a field when the test is constructed and assert in Dispose that it is unchanged. The check comes after Host.Stop and the folder cleanup, so the teardown still runs and the assertion is the last step. Then any test that adds a failure fails itself, and a leftover count cannot quietly reach a later test in the shared "Runtime" collection.